The XML summary comments on the model file cache class and its save method should be removed, along with similar summaries elsewhere in the codebase. The goal is a consistent style for these classes, so the comments no longer need to be kept in step with the code.

LRUModelFileCache carries a class summary. It says the cache keeps least-recently-used bookkeeping in the folder's list file, and that touched files stay in use until they leave the exclusion. SaveCacheFile has a summary saying it deletes unused least-recently-used files while mustShrink, given the file count and the free kilobytes on the drive, holds, and then saves the order. The change is to delete both summaries and leave the class, the lock on Order, the Excluded handling and the method signature alone. The same clean-up goes through DocumentFileUtilities and probably other files, so this file should match them.

The one real loss is the meaning of the two arguments to the Func<int, long, bool> passed to SaveCacheFile. Callers will have to read the implementation to learn that the first is a file count and the second is free kilobytes. I still need to check whether the project generates a documentation file with missing-comment warnings treated as errors, because that could break the build. There is no behaviour change, so the build passing is the only thing to confirm.